Several tests load a window's art and look up a list item before starting, only so that endless scroll lists (the level map's chapter map, the formation's hero list, the LINE friends card list) have their items when first shown. Tests should reach these windows without this warm-up.

Right now the battle test calls Resources.Load on "UI/JL_LevelChoose" and "UI/JL_Formation" and then transform.Find on the Map item under its UIWrapContent and the Hero item under its WrapContent, throwing the results away. In the Home tests, StartGame does the same for LineFriendsPanel's friend card before Game.Start. Its doc comment says such a list "takes the cards it holds when first shown". These lookups exist only for their side effect. Without them, the lists probably come up without their template items, so clicks on the chapter map, hero or friend card would fail.

Once the game side gives these endless lists their items on first show with no prior lookup, I am deleting the warm-up rather than keeping it. Keeping it would hide a regression. StartGame then has no purpose, so its callers call Game.Start directly. I still need to check that every other StartGame caller is updated. The existing clicks on Map, Hero and Card become the check: they must pass with no preload.